The routine that compresses PDF stream content before it is marked FlateDecode is reached through ViewSettings, a class about viewer preferences. That makes the helper hard to find and ties annotation, font, image, signature and page code to an unrelated class. It should sit with stream-filter handling, with compressed output unchanged.

In this file, two appearance-stream builders finish the same way. They call ViewSettings.InsertGroup on apNStream.InternalStream, store the returned stream and then set /Filter to FlateDecode. Comments at other call sites say the stored bytes are compressed data that must match that /Filter entry. So InsertGroup is really a Flate encoder that lives on a view-settings type. Every caller, including annotations, OTF font embedding, digital signatures, image transforms and content rewriting, depends on ViewSettings only for this call. I want the encoder on a class named for stream filters, and every call site pointed at it.

I could leave a forwarding method on ViewSettings, but that keeps the misleading entry point around. So I update all callers directly, including the files not open here. The method name, its argument and the assignment back into InternalStream stay the same. Each existing pairing with /Filter = FlateDecode stays in its current order. A test should check that an appearance stream built here still decodes under FlateDecode to the expected content operators.